Deleting a selection from the view manager tree, such as a folder that holds several views, checks only one of the selected items before removing them. A view that a role uses, or that the web settings use as the start page, can be deleted with the rest. Every selected view needs checking.

Right now the delete handler builds `Metaids` from all the selected models. The two guards then look only at `models[0].Id`, one through `RoleService.VerifyViewNodeCitedbyId` and one through `VerifyViewNodeCitedForWeb`. If the first item is a folder, or any view that nothing references, both checks pass. A view further down the list can still be a role's view or the web default view, and it gets removed silently. The fix is to run each guard over every id in `Metaids` with `Any`. Each guard keeps its own message, `DeleteFailedRoleUse` or `DeleteFailedWebUse`, and both still return early. `Metaids` is lazy, so each `Any` enumerates it again. That costs little. It also short-circuits on the first view that is in use.

Whether `models` for a folder really includes the child views probably depends on how the selection is expanded before this point, which is worth a look. A test should save a web config whose `DefaultView` is a view inside a folder, then select the folder and run `RemoveCommand`. It should see the refusal reach `DialogHelper.ShowInfo`, and after a reload the folder should still contain that view.